This serial device interface code has small bits of clutter that make it harder to read without changing what it does. One string starts as null and is then appended to. Another is declared as null and assigned on the next line. Byte masks and values are cast to byte where the cast does nothing. The connection check also uses out variables with the unclear names j and i. I want these cleaned up so the intent is obvious, with identical behaviour: same error messages, same LRC results, same detection of the 0x80 error bit, and same connection check outcome.

The error-reporting method builds its message by declaring strError as null and then using += with the device line. That works only because concatenating a string with null treats the null as empty. The sent data formatting does the same kind of thing: str is declared null and assigned Convert.ToString(senddedData[0], 16) right after. I will fold each into a single initialized declaration. The resulting strings are the same, and the padding logic that follows, which prefixes "0x0" when the hex is shorter than two characters, is not touched.

Several casts do nothing. In the LRC loop, data is already a byte, so (byte)data is redundant. The outer (byte) cast on the XOR result has to stay, because byte ^ byte gives an int. In the response checks, data[0] & (byte)128 promotes both sides to int anyway, so writing 128 gives the same value for every data[0]. The comparison > 0 and the data[1] < 16 branch, which sleeps 100 ms and retries, are unchanged. So are the errorCicle versus _CountErrrorPossible logic and the final FireOnError call.

In the connection probe, the out parameters j and i become id and data, matching what GetDataFromDevice returns. I need to check that no other local in that method is already named data or id, or this will not compile. Nothing else needs to change, since all of this is local. A test should confirm that the LRC of a known byte sequence is unchanged, and that a reply with the high bit set in the first byte and a second byte of 16 or more still raises Error with the same message text.